When a variable is picked in the dynamic variables page, it is pushed to every data logger with the plot legend "Hi" instead of the variable's own legend. Every logger also gets the same history object, so when one logger trims or changes its history, the other loggers' histories change too. Removing a variable from this page takes it out of each logger's variable list but leaves its history behind. Each logger should keep its own history, show the right legend, and drop the history when the variable is removed.

Today the add handler builds one `Variable` from `variablesNavigator.selectedVariable`'s name, type and property, with the literal "Hi" as its legend. It also builds one `VariableHistory` before the loop over `solver.ListDataLoggerObjects`, and that same instance goes into every logger's `VariableHistoryList`. Sharing the `Variable` itself is probably harmless, because variables compare equal by object and property. Sharing the history is not, because a history holds per-logger sample data. The legend fix is simple: pass the selected variable's `TagForPlotLegend` instead of the hard-coded string.

I'll create the `VariableHistory` inside the loop, so each logger gets its own instance that still points at the shared `newVariable`. Copying one history per logger would be the other option, but the history starts empty here, so a fresh one per iteration is enough. The navigator path already makes a fresh history for its own logger.

For removal, the delete handler only calls `VariablesList.Remove`, so stale histories pile up in `VariableHistoryList`. I'll also remove a new `VariableHistory` wrapper whose `VariableReference` is the removed variable. The existing test says DataLoggerChild removes histories the same way, so `VariableHistory` equality is probably based on its reference variable, and the wrapper finds the logger's entry even when that entry holds a copy. I should still check that equality in the history class. A test should confirm two things: after adding, each logger holds a distinct history instance, and after removing, both the variable and its history are gone from every logger.